When a user types text into the editor popup and clicks "add", that text is glued raw onto the add page's URL. If it contains characters like '&', the text reaching the add page is cut short or misread. The typed text should always arrive complete and exactly as typed.

Right now the AddClick branch builds one string, "31002?_BizObjID=10011&NCodeClassID=9&...&_InputedText=" plus sender.Text, and passes it to RequestPage.GetPageByURL. The typed text is never escaped, so an '&' in it probably starts a new parameter and the prefill loses everything after it. An '=' or '?' could also confuse the parsing. The same pattern exists in other editors: the 31013/10147 adapter and the two 31002 popups (10003 and 303).

I could escape sender.Text inline, but the add page then has to decode it in exactly the matching way. Instead I switch to GetPageByURLParams, which takes the page id and then name/value pairs in order, so the text is passed as a separate value. The fixed parameters stay the same. I should check that GetPageByURLParams exists and handles empty or null text. Clearing Value4DB before the dialog opens stays as it is. A test should open the add page with text containing '&' and '=' and assert _InputedText arrives unchanged.